The bet-slip game classes each call their own helpers for the same three jobs: writing the odds label, playing the UI click sound, and sending the bet message. Because of this they drift apart and are hard to maintain. The Naga slip should use the same shared calls as the Shio, Kombinasi, Bebas 2D and Jitu slips, so every slip behaves alike.

In the Naga slip, the odds label is written through WriteAllCoinData.WriteAllCoin, scaled as (int)(odd * 10000). SendMsgBuyOld plays the click through PlaySoundEffect with a LocKeys lookup. It then calls NetMsg.CreateMsg(NetMsg.LotteryEvent, false) and NetMsg.OnOpCmdReq to send the serialized CS_SUBS_SEND_BET. The sibling slips are moving to one set of calls: WriteAllCoinData.WritedibetOdds, playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK), and mn.bbb, which Kombinasi and Bebas 2D pair with mn.bax(mn.sm, false). Naga should match them rather than keep its own path. The names mn, bax and bbb are unclear, but they are what the other slips use.

I keep the payload and arguments the same: CMD_GAME_MESSAGE, "40", 1, and the JSON built from bets. The odds are still written only when odd != 0 and with the same 10000 scaling. The other Naga methods that call the old helpers probably need a look too. A test should check two things. First, that buying sends exactly one message with the same command, room and payload. Second, that a nonzero odd still shows the right value, including something like 9.5 being written as 95000.